When the game starts without its prefs and tries to restore a save from the web while the server cannot be reached, the restore is marked as done anyway. It is never retried, so the player's stored progress is silently lost. A failed restore should be attempted again at the next start.

In SaveToWeb, once a restore request finishes, the code processes the save, returns to Idle and sets the "SavedInventory" pref to 1 before saving prefs. It does this whether the request reached the server or not. That pref is probably what keeps later starts from restoring again, so one network failure on a fresh install ends the chance to restore. The narrow fix is to set and save the pref only when m_WWW.error is empty. The rest of the completion path, including the purchases manager Init and the log line, still runs as before. I'd rather gate the flag than add retry loops inside the session, because the existing start-up check already gives the next-start retry for free. ProcessSaveGame on a failed response still needs a look to make sure it does no harm.

The test saves to the web, deletes the prefs file and points the save host at a port nothing listens on. After a boot and the save step, it asserts nothing was restored. Then it restarts, presumably with the real host reachable again, and waits until the restore happens.